The arena reward test does not exercise the real player flow. It forces a fake PvP victory count and rewinds the last daily reward time by hand, then checks that the currency rose. That can pass even if a real leaderboard fight never grants the group reward, if the reward is paid twice, or if the weekly reward ignores the server clock after a restart. The test should instead start a real duel from the leaderboard and win it. It should check that the group reward is paid exactly once, and that the weekly reward appears only once the server date has moved on a week.

The current test opens the leaderboard and sets a rating with Rate(1200). It then writes PvpVictories = 1 straight into PlayerData and waits for PvpMaxJointedGroup to reach 1, asserting soft currency rose by exactly 300. For the weekly part it sets PvpLastDailyRewardTime to eight days before PlayFabLogin.ServerDateTime, switches to the province screen and waits for pvpWeklyReward. It then asserts soft grew by at least 600 in total. Every trigger is a field poked by hand, so the test shows only that the reward logic responds to those fields. It does not show that a real fight leads there.

I want the group reward to come from gameplay. I'll set up a rival with PlayedBefore("device-of-rival") and start the menu. Then I'll press the MyRating/Fight button on the leaderboard and use Duel(true, out _) to win, expecting the victory screen. I take the soft snapshot only after the duel, so any match payout is excluded. Next I click the CheckLevelUpButton on the victory screen with a pointer click through ExecuteEvents, the way a player leaves that screen. Then I wait up to 1000 frames for the group index to become 1. The victory screen may itself add currency, so the check stays loose: at least soft + 300, not an exact sum. The last arena rewards must also include entity 50 with amount 300. Next I run 600 more frames and assert the balance hasn't moved. That pins down the group reward being paid only once.

For the weekly reward, rewinding the stored timestamp skips the code that compares against the server clock. I'll restart and load the first scene, then shift the clock forward seven days with the "daysOffset" field on PlayFabLogin. That goes through the real login and clock path, and the saved last-reward time stays as it is. I wait up to 2000 frames for the Main scene, a GameManager and the province screen. Then I run 250 frames and assert the balance still equals the post-group value. That catches any group reward paid again on load. After that I wait for pvpWeklyReward and require the 50/300 entry again, plus at least grouped + 300.

Edge cases: seven days has to meet the weekly threshold exactly. I should check whether the comparison in the reward code is inclusive; if not, the offset or the expectation needs changing. Restart must keep saved player data, or the group index would reset and the reward would be paid again. I also need the Restart, Open, UI and Host.Scenes.Set helpers to exist in this test class, and it probably needs ExecuteEvents and PointerEventData imported from UnityEngine.EventSystems.

The existing tail stays as it is: after two more frames the weekly screen shows one RewardElement per last reward, and no engine exceptions occur. I'll rename the test to say the reward comes once after a duel and the weekly one follows on the server clock.